The test suite never checks that the program builds its IntelliSense type cache by itself. The existing IntelliSense test writes a hand-made TypeCache.xml, because building the cache in its child domain crashes Mono's test host. That leaves a real first start untested: a fresh user with no settings and no type cache. The suite should confirm that such a user, launching the program normally, gets a type cache built from the references that knows namespaces such as System.Collections and classes such as ArrayList.

The current IntelliSense test types into the editor and checks the info tip for Math.Max. It then writes a small TypeCache.xml into Paths.IntelliSenseDirectory and calls IntelliSenseUtil.LoadTypeCache(false). Its comment says why: building the cache inside the test host's child domain crashes Mono. So only loading a cache is covered. Building one at first start is not, and a regression there would pass unnoticed. I also want to reword that comment so it points at the new test.

Since building in-process is what crashes, I plan to start the program as a separate process, the way a user does: run "mono" on SnippetCompiler.exe from the test directory, with UseShellExecute off. To give it settings of its own, I set XDG_CONFIG_HOME to a fresh "first-start" folder under _temp. I expect the cache at qualenex/SnippetCompiler/IntelliSense/TypeCache.xml under that folder. I am inferring the program resolves its config directory from XDG_CONFIG_HOME on Mono, so that needs a check. I don't call IntelliSenseUtil directly, because that brings back the in-process build the comment warns about.

The program is a GUI and never exits by itself. So I poll for the file every 500 ms, up to 120 times. Then I wait another second so a file that was just created can finish writing, and kill the process inside a using block. The assertions read the file and look for the Collections namespace element and the ArrayList class element, in the double-quoted form the writer produces. If the file never appears, ReadAllText throws, and the test fails plainly.